The shell has several rough edges. When a PIMS-mode failure occurs during startup, the code tries to mark the "AFAMPimsIntegrator" plug-in as errored. But the plug-in manager field is never set, so this path throws a null reference instead of shutting down cleanly. The dispatcher exception handler means to ignore known noise from the console's "WpfPL" source and from UpdateWizardData, but WPF still treats those exceptions as unhandled. The case-selection dialog strips ".afam" with a plain string replace, which can mangle names. Each of these should behave as intended.

In startup, the bootstrapper runs and its container is stored in UnityContainer, but _afamPlugInManager is never assigned anywhere in this class. The PIMS branch then calls _afamPlugInManager.GetPlugInByName("AFAMPimsIntegrator").Error = true. Unless something else sets the field, that dereferences null exactly when we are already handling a failure. The comment there even admits this. The simplest fix is to resolve IAfamPlugInManager from the container right after UnityContainer is set, next to the other resolutions. That is better than resolving it lazily inside the failure branch, because the failure path should stay short and the field may be useful elsewhere. One thing still needs a look: whether the container actually registers IAfamPlugInManager by the time the bootstrapper finishes. If it does not, Resolve would throw at startup instead.

In App_DispatcherUnhandledException, the WpfPL-source check and the two stack-trace checks (".UpdateWizardData()" and "at WpfPL") all return early without setting e.Handled. So WPF still treats these exceptions as unhandled, which undoes the point of filtering them. The comment above the handler describes this gap. I will set e.Handled = true before each of those returns and update the summary to match: these cases are marked handled and ignored, while everything else keeps the existing log-and-show path.

For the case list, file.Name.Replace(".afam", "") removes every occurrence, not just the first one as the comment says. A name like "a.afam.afam" therefore comes out as "a", and an ".afam" in the middle of a name is dropped too. Path.GetFileNameWithoutExtension removes only the final extension, so "a.afam.afam" shows as "a.afam". The same call has to replace the Replace on lastModify too, or the preselected entry would no longer match the list. Edge case: if lastModify can be empty, GetFileNameWithoutExtension returns empty, which is probably what Replace gave before as well.

A related change in the open-file action moves the status message inside the successful-open branch, so missing files stop being reported as opened. Tests should pin down three things. First, the PIMS failure path sets Error on the integrator plug-in without throwing. Second, each of the three ignored exception shapes leaves e.Handled true and no message is shown. Third, "a.afam.afam" is listed as "a.afam" and the most recently modified entry still matches an item in the list.